Under Mono, adding a detail line to a new document fails. Pressing Insert on a detail navigator either does not end up on the new row, or the detail row has no header row in the table yet. It can also re-enter itself when the form's server-side fetch for a new record calls back into insert. Inserting detail lines, such as the lines of a product analysis, has to work on Mono as it does on .NET.

Today btnInsert_Click checks CanInsert, raises BeforeInsert and makes the navigator editable. In ServerMode it calls GetX(MoveNew), then EndEdit and bindingsrc.AddNew(). A form's GetX handler for the new-record case can call btnInsert_Click again, so I need a reentrancy flag. The flag is set around GetX, reset in a finally, and checked at the top. I prefer this to changing each form's GetX.

On .NET, related lists commit the parent's pending new row before a child row is added. Mono does not, so I call EndEdit on the parent BindingSource, which is the bindingsrc's DataSource when it is one. Mono's AddNew also leaves Current on the old row, so when the added item is not Current I set Position to its IndexOf. A null bindingsrc or a null result from AddNew must still pass through quietly.

Relation rebinding elsewhere handles finding the child rows. A test should insert a header, then add two detail lines through the detail navigator, save, and confirm the detail rows are stored under the header.